The product-editing form misbehaves in several ways. Copying a product or adding a property fails unless a product row is explicitly clicked. Once the product list is sorted, a new property lands on the wrong product. After a product is deleted, the property list does not follow the product that becomes current, and adding a value afterwards can fail. When the form opens, the value list may not match the current property. All of these actions should apply to the product and property the list currently shows as current, whatever the sort order or recent deletions, on Mono too.

The copy handler in the product form reads the product id from productGrid.SelectedRows[0]. The add-property handler takes productGrid.SelectedCells[0].RowIndex and uses it as an index into productsets.Rows. The first approach throws when nothing is selected. That happens right after adding a product, when the new row is current but not selected. The second approach assumes the grid lists the table's rows in stored order. Sorting by denomination breaks that assumption, so the property and its propertysets row go to whichever product sits at that index in the table rather than the one the user sees.

The grid already sits on productSource, and the product the user works with is that source's current position. So I want both handlers to read the id from the current row of productSource. The helper that reads Current without tripping Mono while a replaced list still holds an old position is private in another class. I'll make it internal and call it from here instead of duplicating it. Staying on the grid's selection and mapping through DataBoundItem is an alternative, but it would still depend on a row being selected, and that is exactly what fails after an add.

Deletion exposes two more problems. On Mono, deleting the current product moves the position without raising PositionChanged. That means FollowProduct never runs, and the property list keeps showing the deleted product's properties. Subscribing FollowProduct and FollowPropertySet to ListChanged as well covers that case. The other problem is CellValue, which walks table.Rows and reads "id" from each row. A deleted row in that collection probably throws on access, so adding a value after deleting a product fails. Iterating table.Select() leaves deleted rows out and fixes it.

There is also an ordering issue at form construction. On Mono the current property gets selected when the early handle is bound, which happens before the selection handlers are attached. As a result the value grid doesn't reflect it. After the handlers are wired, I'll clear propertyGrid's selection and reselect its current row so the handlers fire once.

Several edge cases matter. The current row may be null if the list is empty, and the copy button is expected to be disabled in that state. The copied product's name still comes from the value with propertyid 0, and Select(...)[0] throws if there is none. I'll keep the comment that documents this. The comment justifying SelectedRows[0] through full-row single selection no longer applies, so I'll drop that part.

The first test needs to change to exercise these paths. It should add "Шкаф", give it "Масса нетто" 12 without clicking, copy it to "Шкаф 2", add "Полка", sort descending by denomination, select "Полка" and add "Обозначение" = "П-1". It should then check that product order is Шкаф, Шкаф 2, Полка, that the copy's values sit under productset 1, and that the single propertyid=1 value has "П-1" and productset 2. The deletion test should first check that the value grid shows the current property's "Значение" column. Then it deletes "Табурет" and checks that the properties grid holds 6 rows for the now-current product. It also checks that copy is disabled alongside add, and that it can still pick "Масса нетто", type 5, add a value, and cancel back to the original three products.